The report display and cleanup code ends every forced collection by waiting on full garbage-collection notifications. Nothing relies on those notifications, so the calls add noise and possible waits. The reports should keep releasing memory the same way, without those calls.

After dropping the report reference, this helper runs GC.Collect and GC.WaitForPendingFinalizers, then GC.WaitForFullGCComplete and GC.WaitForFullGCApproach. It does this in both catch blocks, before rethrowing the "Erro na exibição do relatório" exception, and again in the normal cleanup path. The last two calls belong to the full-GC notification API. They only mean something once a process has registered with GC.RegisterForFullGCNotification. I should confirm that nothing in the project registers. If nothing does, the calls probably just return a not-applicable status, and they obscure what the cleanup does.

I'll keep Collect and WaitForPendingFinalizers, because the comments about ActiveReports crashing suggest the forced collection still matters. I'll remove only the two notification waits. The same pair appears in the NotaDespesas reports, their Details report and the Financeiro export code, so those need the same edit. Any test should check that the error message and inner exception are still thrown unchanged.